The opaque native type stubs in the stlp_std namespace are named bg, bh, bj, bk and bm. Nothing in those names says what they are, so anyone reading an extern signature such as the fip, gdj, exl or gcv overloads, or the string and allocator helpers, cannot tell whether a parameter is a narrow string, a wide string, an allocator or a stream. I want these five stubs to carry descriptive names that say what each one is, used the same way everywhere they appear across the interop declarations. No layout or behaviour should change.

The stlp_std namespace holds a run of empty structs marked NativeCppClass with sequential layout, among them bf, bg, bh, bi, bj, bk, bm and bn. They have no fields. They only work as distinct pointer types in extern declarations, so that the managed side can pass native objects around without knowing what is inside them. Their names are single letters or letter pairs, and this unclear naming is the whole problem. The name tells you nothing at the point of use.

Those pointer types still give enough context to work out what five of the stubs are. In the other interop file, DestroyString takes a bg pointer, DestroyWideString takes a bh, and ConstructAllocator and DestroyAllocator work on bj. ConstructWideAllocator and DestroyWideAllocator work on bk, and ConstructString takes a bg together with a bj. So bg is the narrow string, bh the wide string, bj the char allocator and bk the wide char allocator. For bm, the code has overloads of fip and gdj that take either an sbyte pointer, a bg or a bm, each paired with a size-taking sibling (fiq, gdk). That pattern looks like the usual parse or serialize triple of C string, std::string and stream. So bm is probably an output stream, and I'll name it OutputStream. I'm least sure of this one, and the name should stay modest rather than claim a specific STLport class.

I'm giving these stubs new names rather than adding wrapper types or using aliases. A C# using-alias only works inside one file, and these types show up across at least two files. A wrapper would change what gets marshalled. The structs are empty, NativeCppClass and passed only by pointer, so renaming them has no effect on layout or calling convention. Every reference has to change in the same step: the exl, fip and gcv signatures in this file, the gdj overloads, and the DestroyString, DestroyWideString, allocator and ConstructString declarations in the other file. I also need to search the rest of the project for stlp_std.bg, bh, bj, bk and bm. Any reference I miss is a compile error, not a silent change in behaviour, so the compiler will catch it.

I'm leaving bf, bi, bn and the others as they are. Nothing around them gives me enough to name them with confidence, and a wrong descriptive name is worse than an unclear one. The same goes for the entry-point strings on the DllImport declarations. Several of them look unrelated to their managed names; ConstructAllocator, for example, points at a Nodes Add symbol. That is outside this rename, and I won't touch or rely on it here. The lowercase method names such as fip, gdj and exl also stay as they are for now.

One edge case is overload resolution. fip and gdj each have overloads that differ only in the pointer type of the second parameter. After the rename the three overloads must still take three distinct types. They do, because sbyte, NarrowString and OutputStream are all different, so no ambiguity comes in. I also need to check that no other type in stlp_std or a nested namespace already uses these new names.

There is no behaviour to test, so the check is a clean build of the whole project with no leftover references to the old names. If there are interop smoke tests that call the string construct and destroy helpers or the fip and gdj overloads, running them confirms that the calls still bind to the same entry points.